Typing a search pattern that contains capital letters in the accounting module's suggestion box finds nothing, even when an item's name plainly matches, because item text is compared in lower case while the typed pattern is not. Matching should ignore the case of what the user types, so "Asp" finds the same drugs and other items as "asp".

In Filter, the suggestion query lower-cases each item's DisplayText and then tests it against the raw pattern. Drugs use StartsWith and every other kind uses Contains. Since the pattern keeps its capitals, any upper-case character guarantees no match, and the existing comment says exactly that. The fix is to lower-case the pattern too. I do it right after the await on FilterSuggestions, so that call still gets the text exactly as typed. I use the null-conditional form, because the comments say a null pattern is handled on another path. I also compare against a lower-cased local inside the query branch. That second ToLower is redundant once the pattern is already lower-cased, but it is harmless, keeps the comparison plainly symmetric at the point of use, and lets me rewrite the comment that described the bug.

The short-pattern tariff rule depends only on length, which lower-casing does not change. Both sides use the same ToLower call, so they should stay consistent. A test should check that a mixed-case prefix matches drugs by StartsWith, and that a mixed-case fragment matches non-drug items anywhere in their text.